When a user renames one of a book's rubrics in the hierarchy, so that "Anxiety; morning" becomes "Anxiety; at dawn", the find-as-you-type window still lists the book's original text. Picking such an entry can leave the hierarchy slider out of step: its position belongs to the last level that matched, but its range comes from a deeper level that did not match. The prefix search can also fail on entries whose display text is shorter than what was typed. Finding such a rubric should stop cleanly at the deepest level that still matches, with that level's range. Separately, copying a quick repertory tile with no row selected in the tree must show an error rather than fail silently.

The hierarchy positioning routine walks up to five levels with a DrillDown, filling ALtemp with each level's entries and recording tnPos when a level matches. After the loop it sets sl2.MaxValue to ALtemp.Count. The existing comment admits the flaw: ALtemp holds the last level tried, even if it did not match, so tnPos can index a different list than the one that sets the range. With a renamed user rubric, the first level "Anxiety" matches, but "morning" no longer exists beneath it. The slider then gets a position from one list and a maximum from another.

I'll track the list of the last level that matched in a separate variable. It starts as ModDeclare.aHD, so if nothing below the top matches, the range is the top level's count. It is updated only after a level matches. I'd rather do this than clamp tnPos to ALtemp.Count, because clamping would still show the wrong level's range. It would only hide the mismatch. The stale comment goes away with the fix.

ALPartSearch has a related weakness. It checks the length only for sNode1, then calls Substring on sDisplay unguarded. A display string shorter than the typed text throws. I'll guard sDisplay the same way. Its summary currently documents the throw, so I'll rewrite it to describe the skip instead. Whether other callers relied on the exception probably deserves a quick look.

The first test opens book 1201, marks a rubric to rename it through FrmUserRubric, saves it as "Anxiety; at dawn", turns on the hierarchy, opens FrmSAYT with Shift and the key, types "morning", and presses Enter. It should pin rhv.ddTag.nNode at 0, sl1 at 0, and sl1's maximum at ModDeclare.aHD.Count. It must delete the saved user rubric file and restore the hierarchy toggle so later tests start clean. The second test covers the quick repertory path. With no row selected in vwBookView, a click on the tile's copy action must not add that rubric's lOrdRef to anRubrictoClip, and it must produce an "alert: " entry in StandIn.Shown. That test restores the clipboard-changed and save-check flags and clears the tile's selection afterwards. I also need Foundation imported for the NSNotification that drives the text-changed delegate.